The implantable device add/edit form still refers to the shared helper types under their old CNI-prefixed names: the control helpers, the stack-trace logger, the error tracker and the admin type. The shared library now exposes these under NORMETO-prefixed names, and sibling forms are moving to them. Until this form follows, the project will not build against the renamed library. The form should compile against the new names and behave exactly as before: same logging, busy/idle switching, audit record, UDI lookup and parsing, and control labels.

This form leans on the shared helpers throughout. Both constructors and Dispose write TempLog start/end entries through CNIStackTrace.getTypeAndMethodStr. The parameterless constructor gathers sub-controls with CNIControl.getAllSubControls. The read-only path calls CNIControl.setDateTimePickerValuesToMin. saveBtn_Click, save and generateUdiFromFields create a CNIErrorTracker, and GenerateUdiArgument carries one. The busy/idle switch in save and in both background workers goes through CNIControl.enable with typeList and controlList. The display path builds an AuditLog_RecordAction with CNIAdmin.DataType.ImplantableDevice and CNIAdmin.DataActionType.View. parseFieldsFromUdiBw_DoWork marshals to CNIAdmin.mainPageCntrl, and correctControlsPostProc tags controls with CNIControl.ControlTag.

The problem is that the library now calls these NORMETOControl, NORMETOStackTrace, NORMETOErrorTracker and NORMETOAdmin. Other forms in the same namespace, such as the allergy form, the itemized group form and the clinical notes page, are switching to the new names at the same time. Every reference here therefore has to follow, or this file becomes the one that breaks the build.

I could keep the old names alive with using-alias directives at the top of the file, or with thin shim types in the library. That would shrink the edit but leave two names for each concept. The old prefix would also stick around and spread into new code. A direct rename of each use is mechanical and easy to review. It leaves nothing behind to clean up later, so I'll do that. The doc comment on typeList mentions CNIControl.enable. I'll update it too, so a search for the old prefix in this file comes back empty.

Nothing about behaviour should move. The TempLog messages stay "start" and "end". The status label keeps its "Busy"/"Idle" text and its DarkRed/Green colours, and the ControlTag labels such as "Device ID" and "Unique Device Identifier" keep their strings. The audit description stays "Displaying Implantable Device" against the "ehr_file" table. One oddity is that generateUdiFromFieldsBw marshals onto this form, while parseFieldsFromUdiBw_DoWork marshals onto the admin's mainPageCntrl. I'm not touching that; only the type name in front of mainPageCntrl changes. The enum members ImplantableDevice and View, and the ErrorMsg and ContainsFatalError members on the tracker, are used under the same member names. I'm assuming the renamed types kept those members and their signatures, which the build will confirm.

Not every CNI-prefixed name is going away. The allergy form still declares a normeto.libs.CNIRxNormPanel, and the enum description helper moves to a differently named type rather than taking the NORMETO prefix. So I won't blindly replace the prefix project-wide. Any CNI name this file doesn't use is outside this edit. Other files that still use the old helper names probably need the same treatment, and that still needs a look.

The main check is that the project compiles with no remaining reference to the old helper names in this form. Beyond that, a quick exercise of the form should pin down a few things. Opening an existing device should still record one View audit action of type ImplantableDevice. Save and both UDI workers should still disable the listed controls and re-enable them on the non-closing paths, with Cancel staying enabled during the lookups. Error and warning message boxes should still come from the tracker. TempLog entries should still carry the type-and-method string from the stack-trace helper.